The legal person's estimated return has no test that drives it through its menu, and the cycle is not known to work end to end. Voiding from the menu, printing the return and inserting a new one are the steps in doubt. The wanted behaviour: insert a return with a manually entered estimated net income, consult it, modify it, print it and its instalments, and void it, with tax and instalment figures that agree. The test should give the same results on any machine, whatever its regional settings, and should not be disturbed by dialogs raised during setup.

The estimated-return test class builds its database by calling CreateTable on four navigators one at a time: compania, Epj28, Epn29 and Forma02. The message hook LibMsg.TestAnswer is only installed after that, so any message raised while the tables are created goes to a real dialog. Nothing sets the thread culture, so any check that compares formatted numbers depends on the machine's regional settings. The Menu helper picks the last row in the search window and presses btnChoose, but it leaves the search window open afterwards. The existing Forma 02 test runs through Eliminar, and nothing yet covers the legal person's estimated return through clsEstimadaMenu.

To cover that return, the fixture needs more than four tables. The return writes its instalments to IGDer_Porciones and probably relies on global values and on the local currency being loaded. I could add one CreateTable call for each table it touches, but that list would drift as the return changes. I'd rather call the same table creation the application uses, clsControlVersion through ILibRestructureDb.CreateTables. After that, clsMain().CargaValoresGlobales and clsLibDer.CargarEnMemoriaMonedaLocal load the values the calculations read. The message hook has to be installed before table creation so that creation runs headless. I'll assign the Cyretra culture in the constructor and restore the saved culture in Dispose, so the comparisons against LibConvert.ToStr are stable and the setting does not leak into other test classes. The Menu helper should close the search window once a row is chosen, so the forms that later tests open are not confused with leftover ones.

The new test goes through the whole menu. Insert runs with mAnswer set to No, ticks chkCalculoManualEnriqEstim and enters 250000. Under tariff 2 that gives 52,500, and 75 % of it, 39,375, is the estimated tax. The tax in ImpuestoAPagarLuegoCompensacionC31 and the sum of MontoEfectivo over the instalments should both equal that figure. Consult should show 250000 formatted with two decimals. Modify to 100000 should keep the tax and the instalment sum equal and bring them below 39,375. Print should put the new income into the ENRIQUECNETOESTIMADO field. "Imprimir Porciones" prints instalments 2 to 6, which makes six documents in total, and the last document's MONTOAPAGAR should match row 6 of the instalments table. Finally, Anular with mAnswer set to Yes should leave the table empty.

Walking this path probably exposes faults outside the test. The Epj28 input form handles Borrar but not Anular, so Anular needs to join that branch. On the Epn29 side, the menu should pass Anular to the input form as Eliminar. When inserting, both input forms create a fresh navigator and then suggest the next fiscal year from it; they should clear its record first so no leftover values seed the new return. The print form syncs the grid back into the navigator only for ImprimirPlanillaMHG, and plain Imprimir needs the same step so it prints current values.

Some callers of WhereSql pass a condition that already starts with WHERE, and those would produce a doubled keyword. I'll make WhereSql keep such a condition as it is, ignoring case and leading spaces, while an empty condition still gives an empty string.

I need to watch a few edge cases. Impuesto reads the return with the highest ConsecutivoPlanilla for the current company, which is fine as long as the test owns the data it reads. Count and the instalment queries must filter by company, since two taxpayers share the database. The six-document count also depends on mPrinted starting empty for each test.